The partial module that handles range operations (delete, copy and insert by row or column) does not build cleanly. The sheet-size limits are declared in more than one of its files, and the formula, reference and calculation-chain updates are told which action happened in inconsistent ways. Some calls even pass an import-mode value where an action is expected. I want one definition of the maximum row and column numbers, and one consistent way to name delete, copy and insert for all of these updates. Each operation should then tell the updaters exactly what it did, so formulas and references shift correctly.

XMLExcel is a partial module split over several files. This file declares XLMaxColumnNumber as 16384 and XLMaxRowNumber as 1048575. At least one other file declares XLMaxColumnNumber again, as 16384UI. Two members with the same name in one partial module clash, so these declarations have to go from here and from the other file. The limits should probably live in exactly one place that all the range code reads. Callers here keep using the bare names XLMaxColumnNumber and XLMaxRowNumber, and the column-insert file already writes XMLExcel.XLMaxRowNumber, so nothing changes at those call sites. I still need to confirm which value the surviving declaration holds, because the row limit here is 1048575 and every whole-column update passes it as the end row.

The second problem is the action argument. In this file, UpdateFormulasWhenChangeRange, UpdateReferencesWhenChangeRange and UpdateCalculationChainWhenChangeRange get FormulaUpdateType.Delete, .Copy or .Insert. In the column-insert file the same updaters get ImportMode.Row, which describes report layout, not what happened to the range. A column insert that reports itself as a row mode is exactly the kind of mismatch that makes formula shifting go wrong. I am moving every caller to one enumeration, RangeActionValues, with DeleteRange, CopyRange and InsertRange. Keeping FormulaUpdateType is tempting because most of this file already uses it. But the name says "formula" while it also drives references and the calculation chain, so a range-action name fits all three updaters better.

The mapping is one-to-one and leaves every other argument alone. Deleting cells and shifting left uses DeleteRange with a trailing 1. The row copies use CopyRange with 0 for the calculation chain, and the column copies use 1. The row inserts use InsertRange with 0. The column-insert file moves from ImportMode.Row to InsertRange and keeps its 1. That last argument looks like the direction flag, and it already matches each operation, so I leave it as is.

While I am in these lambdas, I am changing the row filter in the copy-by-column path to compare row.RowIndex.Value against the begin and end row indexes. The same goes for the Column Min and Max comparisons in the column file and the row-height lookup. This makes each comparison a plain UInteger comparison instead of relying on conversion from the OpenXml wrapper type. The column-width helper also looked for a ColumnIndex on Column. A Column element covers a span, so the lookup has to test Min.Value <= columnIndex <= Max.Value. A sparse row without RowIndex would now fail loudly at .Value, and I need to decide whether that can happen in the templates.

Outside this file, the updater signatures have to accept RangeActionValues, and anything that still switches on FormulaUpdateType or ImportMode inside them has to move over too. The new record-writing file probably relies on the same shared limits and is worth checking. I also need to search for any remaining reference to FormulaUpdateType so no caller is left behind.

Tests should cover each action. Deleting a rectangle shifts formulas that point past it and refreshes merged cells. Copying rows with count greater than 1 leaves a calculation chain that lists the new formula cells. Inserting rows moves references below the insertion point by Height * count. Inserting columns, the path that used ImportMode.Row, shifts formulas and defined references to the right rather than down. A width test for a range inside a multi-column Column element checks the Min/Max lookup.